The exporter has a field called OutputFolder, but it does not hold the export's output location. It holds the folder that sits next to the destination file and receives textures: "textures" when they are written beside the scene, or "tmp" when they are embedded and deleted afterwards. The name misleads anyone reading StartExport or the tests, who could take it for the scene's output directory. The field should have a name that says it holds textures. Behaviour must not change.

In StartExport, OutputFolder is set to dir plus addDir. The comment there says this folder is "textures" or "tmp" next to the destination file. It is created only when ExportTextures is not None. At the end, if the mode is Embedded and the folder exists, each file is set back to normal attributes and the folder is deleted. So it is only ever the texture staging folder, and the real output is destPath. The name is the problem. I'll call it TextureFolder. I considered something mode-specific like a "staging" name, but that fits only the embedded case, because in the other modes the folder is kept. TextureFolder is correct for both.

The field is internal, and a test sets it directly. That test mirrors StartExport's setup by pointing the folder at out/textures, creating it, and loading the material library. It needs the same rename. Other references in the assembly, probably in the texture-writing code, still need checking so that everything compiles. Since this is a pure rename, the existing test is the guard: it must still create the folder and export into it unchanged. I'm also tidying some unclear local names in the scene exporter's mesh and material code while I'm there: item2 becomes offset, hashCode becomes materialKey, and material2 becomes material. None of these renames should change any logic.